The protected virtual method that raises LogStateEvent after login, logout and the third state-resetting path is named OnThresholdReached. That name says nothing about what it does and confuses anyone reading or overriding it. It should be renamed to describe a login state change.

Right now OnThresholdReached builds a LogStateChange with "stateChange" and invokes LogStateEvent. It is called in three places. The first is after Login stores the token and calls SetConfig. The second is after the logout path clears the token. The third is the later path that nulls the token, where the raise deliberately comes last so the new state is built with no token and comes out anonymous. Nothing about a threshold is involved. The name is unclear and misleading, so I'm renaming it to OnLogStateChanged, which matches the event and the argument type it raises. I keep the body and call order as they are, especially the last-position call in the anonymous path.

Because the method is protected virtual, a subclass may override it by the old name. Such an override would stop compiling, so I need to search the project for overrides or other references. Subscribers to LogStateEvent are unaffected. A test should check that Login and both token-clearing paths each raise LogStateEvent exactly once, after the token and config are updated.